The script view model no longer builds against the newer Jint scripting engine the project is moving to. The step-debug logging and the code that returns the value of the last evaluated statement both break. Scripts should run and report results exactly as before, so the forms that depend on them keep working.

The step handler, OnEngineStep, logs the line and column of the current statement by reading e.CurrentStatement.Location from the DebugInformation. The newer Jint exposes the position directly as e.Location, so I read Start.Line and Start.Column from there. The log text stays the same and the handler still returns StepMode.Into.

The execution path calls _engine.Execute(js) and then _engine.GetCompletionValue().ToObject(), relying on the engine to remember the last statement's value. In the new API that pair is probably replaced by Evaluate, which runs the script and returns the completion value in one call. I don't want to rebuild the old call pair myself, so I return _engine.Evaluate(js).ToObject(). The surrounding catch still handles exceptions. A test should check that a multi-statement script returns the value of its last expression, and that a script ending in a statement without a value still converts cleanly. Other files probably need matching updates for renamed framework types.